The analysis-code autocomplete lookup builds its ACODE prefix filter in a local variable called `WC`. The name is cryptic: someone reading the query-building branches has to trace back to learn that it holds the `ACODE LIKE '...%'` condition. I'd like the variable to have a descriptive name so the four WHERE-clause variants are easier to read and maintain. The generated SQL and the lookup results must stay exactly the same. This is a readability cleanup only. The matching rules, escaping, upper-casing and ordering should not change in any way.

Right now the method trims and upper-cases `prefixText`, passes it through `EscapeSqlValue`, and wraps it as ` ACODE LIKE '<prefix>%'` in a local named `WC`. That local then feeds one of four `string.Format` calls. The first is the owner branch with `ActiveAnalysisQuery`, combining `ZalnoTiaOwnerQuery`, `CustomOwnerQuery`, the active filter and the prefix condition. The second is the owner branch without an active filter. The third uses `ActiveAnalysisQuery` with the prefix condition, and the fourth uses the prefix condition alone. Each result is appended to `sbSQL` after `SELECT ACODE, ANAME FROM ANL_LIST` and ends with `ORDER BY ACODE`. The only problem is that `WC` says nothing about what it holds.

I'll rename it to `whereClause`. That matches what the comment above it already describes and how it is slotted into each WHERE format string. I considered a narrower name such as `acodePrefixFilter`, but `whereClause` reads naturally at every use site and is enough to remove the ambiguity. I won't restructure the branching or merge the format strings. Doing so would risk changing parenthesization or spacing in the SQL, and that is outside this task.

All four `string.Format` calls use the variable and must be updated together, or the file won't compile. Positional indices and argument order stay the same. The name is local, so nothing outside this method should be affected, though a quick search for any other `WC` in the method's scope is worthwhile. For verification, I'd check that the SQL produced for each of the four branches matches the current output byte for byte. For example, input " ab" should still yield `ACODE LIKE 'AB%'` inside the same surrounding clause.